The Excel interop code filters COM exceptions by comparing against bare HRESULT literals: the busy codes and the generic error code inside the retry and query helpers, and a raw negative integer for E_FAIL in the ribbon invalidation code. Nothing says what these numbers mean, and the same values are repeated in several places. Callers should compare against shared named values so the intent is readable and the codes stay consistent.

Right now the two guarded helpers, the one that runs an action and returns false when Excel is busy and the querying loop that sets success, each use an exception filter that checks comex.ErrorCode against unchecked((int)0x800AC472), unchecked((int)0x8001010A) and unchecked((int)0x800A03EC). Both spell out the same three literals. The ribbon code in the CustomUi namespace compares HResult against -2147467259, which is E_FAIL written in decimal. You cannot tell from the text whether these are the same codes or why they were picked, and it is easy to change one copy and miss another.

I'll put named values on ExcelConstants, namely ApplicationIsBusy1, ApplicationIsBusy2, ErrorHResult and EFailErrorCode, and have every filter refer to them. The values must stay identical, unchecked int casts included, or the filters will quietly stop matching. The ribbon file also needs a using for ElvaVio.Common.Office.Excel. While I'm in the clipboard code, new IntPtr(0) becomes IntPtr.Zero, which means the same thing. This is only a readability change, so a test would check that each constant equals its old literal and that a COMException carrying each of these codes is still caught and logged rather than rethrown.